The app-level tests fire view-model commands (selecting a BLE or Wi-Fi device, export, NFC write, filter save, tap gestures) straight from the test thread, not from the UI thread as a real user would. Navigation and popups then run off the UI thread, which makes the tests unrealistic and prone to flakiness. The tests should trigger these user actions on the UI thread.

In this test the device is picked by calling connection.CmdSelectBLEDevice.Execute or CmdSelectWIFIDevice.Execute directly on the test thread. These commands probably push pages and show popups, so that work starts off the app's UI thread. Elsewhere the tests already route property sets through AppHost.Ui, for example setting IsSelected or IsManualSelected. So I'll wrap each user-triggered Execute and SendTapped call in AppHost.Ui the same way. The waits that follow stay on the test thread: AppHost.WaitFor and the polling loop that answers popups. That way the test never blocks the UI while it waits. I shouldn't marshal the waits themselves.

While I'm in this loop I'll read the popup stack from brand.App.Popups rather than brand.App.Host.Popups. That probably needs a Popups member on the app wrapper, and I still need to check whether it reads the stack in a thread-aware way. The same wrapping applies in the sibling test files for NFC writes, exports, log filters, QR scans and tap gestures. The tests should still pin down the same outcomes: the parameter list opens after the OK answers, and the connection type is recorded.